The message classes in DeviceInterfaceLib.Messages carry clutter that makes them harder to read and review. There are casts that do nothing because the value already has the target type, such as returning a float from BitConverter.ToSingle through a (float) cast. There are local variables that only copy a parameter, and wrappers in several places that create an object just to call one method on it. I want this noise cleaned out across the message code so the intent is plain and nothing behaves differently: the same byte layouts, the same return values.

In the base message class, Initialize copies sz into a local num_bytes and uses only that local to write the four little-endian size bytes at HeaderSizeOffset. The local is never changed, so it adds a name and nothing else. ToFloat, ToInt32 and ToInt16 wrap the BitConverter results in (float), (int) and (short) casts. Those methods already return exactly those types, so the casts do nothing. The compiler and analysers probably flag them as redundant, and they make a reader wonder whether some conversion is intended.

I'll shift sz directly when writing the size bytes and drop the redundant casts. I am not reworking the byte packing, for example with BitConverter.GetBytes or BinaryPrimitives. That would change the code's shape and bring up endianness questions, which goes beyond a no-behaviour-change tidy-up. The explicit shifts keep the byte order obvious. The same pattern applies in sibling message classes. A (byte) cast on what is probably already a byte, and casts to int or uint on literals and values whose types already convert implicitly, can go. GetStatusResponse can return new StatusChangedMessage(data_).X() inline instead of going through a temporary.

The one edge to watch is that removing a cast never changes overload resolution or numeric semantics. In AliveMessage, dropping the (int) on ips[i] is only fine if the element type already supports & with an int mask and gives the same result. That still needs a look at the list's element type. Tests should pin down that Initialize produces identical header bytes for sizes that use every byte, such as 0x01020304. The ToFloat, ToInt32 and ToInt16 tests should give the same results with and without swapBytes.